The control designers have misleading member names. In the email viewer designer, the cached designer action list field is called `wp`, and the method that adjusts request validation in the web application's configuration is called `UpdateDownloadHandlerWebConfig`. In another designer, the equivalent method is `AddAllowUpdateBinUiConfigSetting`. These names do not say what the code does, which makes the designers hard to read and maintain. They should be renamed to describe their purpose. Behaviour must not change.

The email viewer designer keeps its action lists in a private field named `wp`. On first access, `ActionLists` fills that field with a new `DesignerActionListCollection`, adds the base lists and an `Email_ViewerActions` entry, and returns the cached collection after that. The name `wp` tells a reader nothing, so I'm renaming it to `actionLists` to match the property it backs. In `GetDesignTimeHtml`, after registering the download HTTP handler, the designer calls `UpdateDownloadHandlerWebConfig`. Its own summary says it lets the page holding the control turn request validation off while the site keeps it on. The name wrongly ties it to the download handler, which is already registered separately just above. `SetRequestValidationMode` says what it actually does.

Another designer has a private helper doing the same job under the name `AddAllowUpdateBinUiConfigSetting`. I'm giving it the same name so the shared intent is obvious across both designers. I'm not extracting a shared helper for now: that would go beyond a rename, and I'd need to confirm the two bodies really are identical first. Because everything renamed is private, no external callers should break, though I'll still search the project for stray references or reflection on these names. There is no logic change, so the existing design-time behaviour is what a test should pin down. `ActionLists` should still return the same cached collection on repeated calls. `GetDesignTimeHtml` should still apply the request-validation setting when an `IWebApplication` service is available and skip it when there is none.